The PMS export test expects a soft check-out of room 102 to come back as "Room unoccupied". The new Rooms window tests check a guest into room 102, so this expectation can depend on test order. The PMS test should pass regardless of which other tests run first.

Right now the PMS link test writes an export file whose check-out line is "GO;102". It then asserts that the log says "Send Check-OUT soft Room:102 - Result from server: Room unoccupied". That result depends on the room's state on the Lynk server, which is probably shared across tests. The new Rooms window tests use a room list of 101, 102 and 103, and they check a guest "Luca" into 102 and send tvon for it. If those tests run first and 102 is still occupied, the check-out could return Success, and the PMS assertion would fail for reasons unrelated to the PMS link.

I could reset server state between tests, but that is more machinery than this needs. The simpler fix is to move the check-out to room 109, which none of these room lists or check-ins use. The expected log line must change to match. The test should still check that the unoccupied response is reported, and the 101 check-in and message lines stay as they are.